The obsolete static dialog helpers make every caller pass flags that are almost always the same value: the background fade for modal windows, and whether the window gets an owner. Older call sites keep repeating `true`. Callers should be able to leave these out and get the usual behaviour. There should also be a static modal-dialog call that takes only a window and a view model, so legacy code can keep compiling with little noise while it migrates to the mockable instance API.

Right now `ShowModal(Window, Window, bool fadeBackground)`, `ShowDialog(Window, ViewModelBase, bool setOwner)` and `Show(Window, ViewModelBase, bool setOwner)` all require the boolean, so every legacy caller has to spell it out. The common case is clearly `true`, so I'll give each of those parameters a default of `true`. Existing calls that pass the flag explicitly stay source-compatible. I'm not adding overloads because they would multiply the obsolete surface I'm trying to shrink. Default values are baked in at the call site, but nothing outside this assembly probably depends on that.

I also want a static `ShowModalDialog(Window, ViewModelBase)` that just forwards to `StaticShowModalDialog`, carrying the same `[Obsolete]` message as its siblings. I still need to confirm that `StaticShowModalDialog` exists with that signature and returns `bool`. I also need to check that the new name doesn't clash with any instance member in a way that confuses overload resolution.

A test should pin three things: calling `ShowDialog` and `Show` without the flag behaves exactly like passing `true`, `ShowModal` without the flag fades the background, and the new static method gives the same result as the underlying static helper.